On the desktop, the page presenter remembers every control added to it, along with that control's mobile layout values, in a public dictionary. The desktop never reads these values, because the page's XAML places each control. This stored state should go, leaving an add-control call that does nothing.

Right now AddControl writes the control and its layout array into the public Controls dictionary whenever addToPage is true. A control added a second time overwrites its earlier layout. The layout array carries visibility, offsets and anchor elements that only the mobile layout uses. On the desktop, XAML positions the controls, so the dictionary grows and holds references to every control, and nothing gets from it. I'll keep AddControl and its signature, because shared presenter code calls it with those arguments. The body becomes empty. I'll rewrite the doc comment to say why the layout has no effect here. Then I'll drop the Controls property and the System.Collections.Generic using, which nothing else in the file needs.

Before removing Controls, I need to check the project for any other reader of it, such as tests or desktop views. Any of those would break at compile time. A remaining test only needs to confirm that AddControl, with addToPage either true or false, accepts a control and layout without throwing.